The block that copies slider settings from the incoming object into the properties hashtable wraps every check in a redundant cast to dynamic, while the assignment right below it uses the same object with no cast. This makes a long, repetitive block harder to read and review. I want the checks written plainly and consistently with the assignments, with exactly the same behaviour: the same keys are set under the same conditions, and anything else is left unchanged.

Inside the `properties is Hashtable hash` branch, each setting is guarded the same way. Some use `IsNumeric`: tickfrequency, orientation, minrange, maxrange, pagesize, linesize and position. Others use a type test: `is bool` for ShowMinMax, Invert, ticks, Border and autoticks, and `is short` for point. Each guard reads the member through `((dynamic)obj)`, but the assignment that follows reads `obj.tickfrequency`, `obj.point` and the rest directly. Since those uncast reads already compile, `obj` is probably declared dynamic. That would make the cast a no-op, because member access is bound at runtime either way. The cast only adds noise and suggests a difference between the guard and the assignment that isn't there.

I drop the casts and leave every condition, key name and assigned expression as it is. This keeps the change purely cosmetic for this file. It is better than adding a typed intermediate or reflection, which would change how missing members or unexpected types behave. I still need to confirm the declared type of `obj`. If it turns out to be a concrete type with these members, removing the cast moves binding to compile time, which should give the same results for members that exist. Some guards read one spelling (ShowMinMax, Invert) while the assignment reads another (showminmax, invert). Whether member lookup on this object ignores case needs a look, but I am not touching that here. A test should pin down that the hashtable gets the expected entries when the object carries numeric, bool and short values. It should also check that existing entries stay unchanged when the values have other types.